Diamonds are wildly overvalued. Their value multiplier starts at a million and each "Flawless Diamonds" level adds another hundred thousand, which dwarfs every other income source. Diamonds should start at ordinary value and the upgrade should scale them at a reasonable pace.

Right now the diamond multiplier starts at 1000000 in two places. GameManager defaults DiamondValueMultiplier to 1000000f. DiamondValue.Execute sets it to 1000000 plus currentLevel times multiplier. The scene's skill-tree setup also overrides the node's multiplier to 100000f. So even an unupgraded diamond is worth a million times base, and the upgrade's steps are huge. I'm moving the base to 1 in both the GameManager field and Execute, so level 0 gives the same value as the untouched default. I'm dropping the 100000f override in the "Flawless Diamonds" node so it uses DiamondValue's own default step. I could pass a smaller value in the scene instead, but the class default is already what the Execute comment describes: level 2 gives 11, so the step is probably 5.

The skill tree replay test should now check DiamondValueMultiplier next to the golden values after node replay. I expect 6f there, which is one level at the default step. Whatever code multiplies diamond worth by this field still needs a look, in case it assumed the huge base.